File division goes wrong in two cases. With `-unuseRegexPostfix -postfix "*.jpg|*.txt"`, the extension is not taken off, so "JPG" turns into a folder word. A priority word that appears only in the root folder's path, such as "FileDivider", still moves files. Words and folders should come only from the file's own name, without its listed suffix.

Each entry is matched with `basename = entry`, which is the full path. So any word in the root path, like "FileDivider", matches every file. Taking `Path.GetFileName(entry)` limits matching to the name itself. In both postfix loops, a "*." word that matches runs `break` as soon as `LastIndexOf` finds it. That leaves the loop, probably before the index is used to cut the suffix, so ".jpg" stays on and "JPG" becomes a word. The "?." branch has no such break, so I remove the early exit and let "*." go down the same path. New words take `part` directly as name and folder. I want the string held in `file.parts[part]` instead, which is probably the original form of the key. I also pass `names.word.name` to `wordStr` as it is, not escaped by `convRegex`, because it seems to be used as a plain string. I should still check how it is used further down.

The tests need two cases. First, restore the files, divide them again with the "*." suffix list, and check that the tree matches the earlier division. Second, add "FileDivider" to the `-strPriUp` list and check that the result does not change.